In CAnim, the method that checks whether the timer has touched a window from a to b works, but its four conditions live in single-letter locals (p, z, f, n). Nobody can tell what each case covers without working it out again. The checks should read clearly, with behaviour left exactly as it is.

The method stores a and b in _ta and _tb, then ORs together four booleans. The first is true when timer lies inside [a, b]. The second is true when _timerLast lay inside. The third covers the timer jumping from below a to above b within one step. The fourth covers the jump from above b to below a. Together they catch a window that was touched, even when a large step skips over it in either direction. The logic is fine, but the names p, z, f and n say nothing about which case is which.

I'll only rename them to nowInside, lastInside, passedForward and passedBackward. The inclusive comparisons, the strict comparisons in the pass-through checks and the final OR stay exactly as they are, so behaviour does not change. Nothing outside the method needs updating. A test would pin all four cases plus a miss, such as both ticks below a, to confirm the results match before and after.